This file's using block has picked up namespace imports that nothing here uses, such as the grid ViewInfo, Office history and data utilities imports. They clutter the header, trigger unused-using warnings, and tie the file to dependencies it doesn't need. The file should import only what it actually references.

Today the header imports DevExpress.XtraGrid.Views.Grid.ViewInfo, DevExpress.Office.History, DevExpress.Data.Utils, Ralmero.Setters and ElectronicDocumentAddendum.DataProviders. From what I can tell, the body resolves every name it uses through the remaining imports: XtraGrid, the grid views and columns, editors, bars, the menu, Xpo, filtering, the exporters and the Ralmero namespaces. The Office.History import stands out, because it drags in an Office dependency that a grid form doesn't otherwise need. Before I drop each import I still need to check that no extension method or type in the body relies on it.

I'm only removing imports, not reordering or regrouping them, so the history stays readable and nothing else in the file moves. I'm doing the same pruning in a sibling file that is changing alongside this one. The real test is that the project still compiles with no missing-type errors and that the unused-using warnings for these namespaces are gone. Behaviour should not change.